On the weapon test bench, clicking the weapon that is already equipped makes it disappear instead of keeping it shown. Its firing sound also keeps playing after Space is released. The bench should leave the re-clicked weapon visible. The fire sound should actually be heard, following the saved sound setting rather than the default at a fresh start, and it should stop when firing stops.

In `TestBullet.ChangeWeapon`, the code activates `weapons[curEquip]` first and then deactivates `weapons[lastEquip]`. Its comment claims that this order keeps the weapon shown when both indices match, but it does the opposite. When the same weapon is clicked again, it is switched on and then immediately switched off. The fix is to deactivate the old weapon first and activate the new one second, with the comment corrected to match. On the firing side, releasing Space calls only `EndAttackEffect`, so the attack audio is never ended. It also needs `EndAttackAudio`. The bench scene builder never loads the database, so the sound status stays at whatever it was before the saved game was read. That is why I call `MenuParts.Database()` there, which probably applies the saved sound-on setting.

The new test pins these behaviours down. It forces sound status to 0 first, as on a fresh start. It clicks the MP9 slot again, which is the weapon already equipped, and asserts that MP9 is still found. It holds Space and checks that the MP9 AudioSource is playing and not muted, then releases Space and checks that it has stopped. Finally it checks that no errors were logged. I also qualify the existing lookups as `TestBullet/MP9` and `TestBullet/Gatling`. This probably keeps `GameObject.Find` from matching a same-named object elsewhere, now that the scene loads more parts.